Double-clicking a report in the navigator tree does nothing useful today. Every leaf is opened as a document list, including report entries such as the payment orders report. A report entry should open its report window instead. A test should confirm that the window appears with the right title.

Right now TreeDoubleClick in FormNavigator logs the leaf and node key, then always creates a FormDocumentList for the leaf. Report codes (squeryCode) start with "SQUERY", so they get treated as document lists. I'll check the leaf code for that prefix. If it matches, I'll build a ReportClass around a new FormNewReport, passing the node key, the code and "excel", and call getToolBar, getReportControls and Draw, the same steps report opening probably uses elsewhere. Then I return, so no document list opens. This is simpler than adding a type column to the navigator data, and the existing code already identifies objects by their code string.

In the test I select the first child of the third root node and invoke the private TreeDoubleClick by reflection. FormNewReport may block or stay open, so a 100 ms Timer watches Application.OpenForms for a visible "FormNewReport", records its caption and closes it. The test then asserts the caption is "Платёжные поручения", which confirms that the report window opened and not a document list.